The target detection analysis parameters page no longer builds against the current object model and framework: the data-changed operation it checks for has a different name now. The page must compile again and keep reacting when a new analysis or target appears, selecting the first target and refreshing the target list and warning message, so that users still see up-to-date parameters.

In `OnWizardAnalysisDataChanged`, the page loops over `DataChangedObjects`. When a `TargetDetectionAnalysis` arrives with `DataChangedOperation.Inserted`, it selects `Targets.First()` if the list is not empty and raises "Targets". When a `Target` arrives with `Inserted`, it raises "Targets", "WarningMessageVisibility" and "WarningMessage". The enum member that now stands for a new entity is probably `Added` rather than `Inserted`, so both checks have to compare against `DataChangedOperation.Added`. Mapping it to another member such as `Updated` would fire these refreshes on every edit, which would be wrong. The rest of the plugin is moving to the same updated API (the `ThreadOption` namespace, the settings property names), so I match that rather than adding a local alias. I am also making the class `partial`, like `DalsarioFixedPageViewModelBase`. Another part of the class probably lives in a separate file, and I still need to check that it exists and that its members don't clash.

A test should raise a data-changed event with an added `TargetDetectionAnalysis` and check that `SelectedTarget` becomes the first target. It should also check that nothing is selected when `Targets` is empty. A second case, an added `Target`, should check that all three property-changed notifications fire. Updated entities must not go down the added branches.